Test runs that happen at the same time, for example two test processes on one machine, can share the same temp save folder for a given test name. One run then deletes or overwrites the other's saves. Each test run needs its own folder so parallel runs stay isolated.

Right now the TestGame constructor builds Folder from the temp path, "CSD-" and the test name. If that folder exists it deletes it, then points UNITY_PERSISTENT_DATA_PATH at it. Within one process the names keep tests apart. Two processes running the same test still land on the same folder, so one can wipe the other's folder partway through a test. Adding Environment.ProcessId to the folder name separates runs at little cost, and the names stay readable and predictable. A random GUID would also work, but it makes a leftover folder harder to trace back to its run. I am also updating the header comment so it says the folder belongs to the test run as well as the test.

One edge case: process ids get reused. Because a reused folder is deleted at the start, stale data from an earlier run still gets cleared. Folders from finished runs will probably build up in temp unless Dispose removes them, which I still need to check.

A useful test starts two TestGame instances with the same name in separate processes and confirms their folders differ. It should also confirm that a second instance in the same process still reuses and clears its folder.